When a compound is found by formula, the peak list of its spectrum and the compound's evidence peaks are kept apart. A spectrum peak that is really one of the compound's evidence peaks carries no ion species, no charge and no calculated m/z. Evidence peaks that the spectrum's peak finding missed do not appear in the list at all. Reports and downstream consumers therefore see an incomplete, unlabeled peak list. The spectrum's peak list should carry the compound's evidence information, include every evidence peak, and remain in ascending m/z order.

Today the found spectrum has its own peak list, which comes from peak detection, and the compound carries a separate set of evidence peaks. Elsewhere a hit's evidence peaks are built as a core peak list, each with its species, charge and nearest predicted m/z. Nothing in this partial class combines the two lists. I want a private static helper that takes the spectrum's list by ref and folds the evidence peaks into it. When there is no evidence it returns and leaves the list untouched. A null spectrum list is treated as empty.

For matching I use half an isotope spacing at the evidence peak's charge, 0.5 / max(1, |z|). Any looser window could take a neighbouring isotope, and a zero or unset charge still falls back to a 0.5 window. Among the found peaks inside the window I take the nearest one. That peak gets the evidence peak's IonSpecies and ChargeState, and it gets CalculatedMz only when the evidence peak has that value, so an existing value is never overwritten with nothing. When no found peak is close enough, I add a clone of the evidence peak so the source list is not aliased. The merged set is collected in a plain list, sorted by CenterX and copied into a fresh MsPeakList<MsPeak>. Assigning that through the ref parameter keeps the caller's original list object unmodified as a container. Matched peaks are still updated in place, though, so those peak objects change.

One edge case: peaks cloned in earlier in the loop can match later evidence peaks. Call sites in GetCpdDataObjects still need a look to wire this in. Tests should cover an empty or null evidence list, a match within the window at charge 2, a miss just outside the window that gets appended, a nearest-of-two choice, and sorted output.